Opening the page for a device that lacks one or more of the KI/KU numerator or denominator parameters crashes with a null reference, because the page assumes all four exist. The page should open normally and show only the parameter rows the device actually has. Devices with a partial parameter set need to be usable.

In the constructor, KiNumerator, KiDenominator, KuNumerator and KuDenominator each get their value from AddParameter. As the existing comment notes, AddParameter returns null when the device has no such parameter. Right after that, all four get a ValueChanged handler unconditionally. So any device missing even one of these parameters throws during construction, and the page never appears. The fix is to subscribe each property only when it is non-null. That way the rows that do exist still raise Ki_ValueChanged or Ku_ValueChanged. I prefer this to changing AddParameter to return a placeholder, because other callers probably rely on the null and would render a row for a missing parameter.

Ki_ValueChanged and Ku_ValueChanged probably read both the numerator and the denominator. If a device has only one of the pair, those handlers could still dereference null, so they need a look too. Any unsubscribe or dispose code for these properties needs the same check. A test should build the page for a device lacking, say, KU_DenominatorParameter and confirm it constructs without throwing. It should also confirm that changing a KI value still triggers its handler.